Step execution times for a definition drop steps. When instances take different branches, two figures can end up with the same execution position. One then overwrites the other in the results, so a step such as "b" disappears from the report. Every step that ran should appear. Separately, the instance-history lookup should release its database connection as soon as the query returns.

The step-times method builds a sorted dictionary keyed by each clsStatItem's pos, which comes from the "-Pos" entry in oFigureDic. When one instance goes from t1 to a and another goes from t1 to b, a and b both sit at the same position, the third run of their instance. The assignment oReturn[oStat.pos] = oStat therefore silently replaces the earlier figure. I could keep a list per position or change the key type, but callers read the result as an ordered collection keyed by int. The least disruptive fix is to probe forward from pos until I find a free key. That keeps the ordering roughly by position and keeps the return type. Colliding figures land in adjacent slots, after whatever already holds that position. A later figure's real pos might then be taken by a shifted one and get pushed along as well. That is acceptable because only the ordering matters, not the exact key.

A test should model the branch case with t1 linking to a on "completed" and b on "rejected". It runs one instance down each path and asserts that the labels are exactly a, b, start, t1.

In the history method I also move oDA.Disconnect() to directly after GetDataTable. Then a missing row, where Rows[0] throws, no longer leaves the connection open.